In the Livingstone enemy's trigger handling, every tag check is written with redundant parentheses around `obj.transform`. This clutters the logic that decides hits and deaths and hides what the conditions actually test. Make these checks plain and readable, with hit, punch and fall behaviour exactly as it is now.

In `OnTriggerEnter`, three conditions read the collider's tag through `(obj.transform).tag`. The first checks for "Player" together with `hurt_counter == 0`. The second checks for "punchball" or "die_fall". The third checks for "die_fall" or `hurt_counter >= 2` before switching `state` to "die" and playing the fall clip. The parentheses do nothing in C#, since member access already binds tighter than anything around it. They only make conditions that are already long and nested harder to scan. I'll write each one as `obj.transform.tag` and leave every operator, comparison and threshold alone: the 0.1f and 0.4f `hurt_timer` guards, the counter checks, and the "die" state guard.

I'm deliberately not switching to `CompareTag` or restructuring the branches, even though that's the obvious next step. This is meant to be purely cosmetic, and any real change there should be reviewed on its own. Since behaviour must not change, there's no new test to write. Existing play or tests should still show one player hit, punchball hits on the 0.4 s cadence, and death on "die_fall" or a second hit.